The camera transition code in CameraControl's SwitchCameraStatus is hard to read. The shared interpolation factor is called `num`, the crash shake offset is called `vector`, and there are throwaway locals like `transform2`, `transform3` and `num2` that only copy `transform` or hold a one-off value. Anyone tuning the hole-entry, hole-exit, crash-shake or crash-slowdown behaviour has to decode these names first. I want the method to read clearly with meaningful names and no pointless temporaries. Camera behaviour must stay exactly the same in every status.

SwitchCameraStatus first computes one factor from the time since changeStartTime divided by 0.8 and keeps it in `num`. Cases 1 to 3 then use it. Case 1 lerps the height from cameraHeight to cameraHeightIntoHole using the factor times 0.8, and rotates from outHoleRotation to inHoleRotation. Case 2 runs the reverse. Case 3 builds a random offset scaled by a lerp from 0.8 to 0 and adds it to crashPosition. Case 4 lowers currentSpeed and, while crashSpeed is positive, moves the camera forward. The logic is fine. The trouble is that the names say nothing about intent, and a few locals exist only to alias `transform`.

I'll rename `num` to `progress`, because it is the normalized progress of the transition, and `vector` to `shake`, because that is what the offset is. `transform2` and `transform3` only hold the component's own transform and are then updated through `+=`. Writing `transform.position +=` directly does the same thing: Transform is a reference type, so the read-modify-write of the position property is identical. `num2` is used once, so I'll fold it into `currentSpeed -= crashSpeed * Time.deltaTime / 2f`. I could also pull the 0.8 duration into a named constant or clamp the factor. I won't: clamping could change behaviour if the factor goes past 1, and a new constant goes beyond a pure rename. I'll leave the expressions untouched.

There are a few things to keep intact. Case 1 still multiplies the factor by 0.8 for height but not for rotation. Case 3 still calls Random.Range three times, in the same order, each scaled by the same lerp. Case 4 keeps its odd condition: it checks crashSpeed, not currentSpeed, before moving. Nothing outside this method should need changes, since only locals are renamed. I'll still search the file to confirm no other code uses these names.

Behaviour should stay the same, so a test only needs to pin down the outputs. Drive each status with a fixed changeStartTime and time, and assert the camera position and rotation at a few progress values, including 0 and 1. For the shake, fix the random seed and compare the resulting offset from crashPosition. For case 4, check that currentSpeed drops by crashSpeed times deltaTime over 2 per call and that the position advances along the forward axis.